Every wallet change and every saved data record forces a full PlayerPrefs flush to disk. Frequent coin and booster updates therefore cause repeated disk writes. Values should still persist, but without an explicit save after every single write.

Today Wallet.Set writes the count with PlayerPrefs.SetInt and then calls PlayerPrefs.Save before raising itemChangedCallback. The record store's Save does the same after SetString. So every coin tick or booster use flushes the whole prefs store. The project's premise is that PlayerPrefs writes each Set through to its file, which makes the explicit Save redundant. I'm dropping the Save calls rather than batching them behind a dirty flag or a timer, because batching would add state and a window in which data could be lost. That premise should be confirmed on each target platform before relying on it.

The doc comments need updating so they no longer promise an explicit save on every change. They should credit PlayerPrefs with the persistence instead. Other PlayerPrefs.Save call sites probably exist elsewhere and still need a look. A test should check that Set still updates the value and fires the callback with the right item and count, and that a null key still stores nothing.